When AutoCAD loads the add-in, it has no declared entry point and no list of command classes, so it has to search the whole assembly to find them. Loading should be direct and predictable, with every command, including the licence commands, registered.

Right now the assembly carries no loader attributes. AutoCAD therefore scans every exported type for an IExtensionApplication and for CommandMethod attributes. That scan slows loading as the add-in grows with new exported types. It can also trip over a type that fails to load. I want to declare the entry class and the command classes at assembly level, at the top of this file, next to AddinInfo. I name App as the ExtensionApplication and Commands and LicenseCommands as CommandClass.

The catch is that once CommandClass is present, AutoCAD probably registers only the classes it names. Any other class with CommandMethod attributes would quietly drop its commands. I still need to check the project for such classes. While I am in the startup code, I also change the checkpoint passed to License.Current.Check from Startup to Ribbon. I am not changing how a failed check is handled: it is still only logged as a warning. A test should load the assembly in AutoCAD and confirm that App's startup runs and that every command, including the licence ones, can be called.